The rover edit and add dialog no longer builds against the main window. It still calls activate, grid and selection members that the window does not expose under those names. After saving or adding jobs, it must reselect the right rover and return focus to the main window.

Right now the dialog calls filterState.ActivateWindow() before closing. After an edit or an add, it sets filterState.RoversGrid.SelectedItem and calls filterState.SelectRover. The main window actually names these ActivateMainWindow, RoversDataGrid and ProcessRoverAction. The other callbacks probably use ProcessRoverAction already to select a rover after an import or open. ActivateMainWindow is private, so I make it internal and point the dialog at it. I would rather not add alias members to the window under the old names, because that leaves two ways of doing the same thing.

The order does not change. RefreshRovers runs first, so the selection lands on the refreshed row. For adds, the last new rover is still the one selected. A test should check three things. After an edit, the edited rover is the grid's selected item and has been processed. After an add, the last created job is selected. Closing the dialog brings the main window forward.